When the add-in runs under Mono, as the test host does, WPF is not available. The simulation controller's updates of the sequence editor, plot setup and FMI setup therefore fail, and that failure stops the rest of the work those callers should do: structure sync, activation, time stepping, plot reload. The core simulation work should carry on there, with a logged note that the view was not refreshed. On Windows, failures should still surface as before. The temporary journal path is also built with a hard-coded backslash, which gives a wrong path on non-Windows systems.

Today the controller calls the WPF-backed views directly from its main workflows. In the structure-sync path it calls SequenceEditor.GetSequenceEditor().SetFromData, and under a structural change it also calls PlotSetup.UpdateAllComponents and, when the FMI capsule is active, FMISetup.UpdateAllComponents. The non-structural branch calls PlotSetup.Update. The session path calls SetFromData again, UpdateViewAndPush calls TimeChanged, and the plot reload ends with UpdateAllComponents. Most of these sit in the middle of other work. After them come m_hasStructureSynced = false, m_structuralChange = false, the check that keeps the simulation object visible, and requestExclusiveAccess. Under Mono any of these calls can throw, and then that later work never runs, so the controller is left half updated.

The cause is that the WPF assemblies are absent. The test host already catches TypeLoadException and FileNotFoundException around Initialize for this reason. The exception probably appears when the runtime first compiles code that touches WPF types. If so, a try/catch placed inline in the same method might not help, because the whole enclosing method could fail to compile before the try is reached. Moving each view call into a lambda puts the WPF-touching code into its own compiled method. The failure then happens inside the delegate call, where a catch can see it.

So I want one private helper that takes an Action, runs it, and catches only when Type.GetType("Mono.Runtime") is not null. When it catches, it logs a warning with the exception message through Logger.Warning. The exception filter matters. On Windows under .NET the filter is false, so a real bug in the sequence editor or plot setup still propagates exactly as before, and nothing is silently swallowed. I considered a broader catch higher up, around the task or the whole sync. That would still skip the flag resets and the remaining steps, so the wrapping has to sit at each view call. I also considered checking for Mono first and skipping the views entirely. That would hide views that happen to work, and it would not cover the compile-time failure any better than the filter does.

On grouping: in the structural-change block, the FMI update, the plot update and the SetFromData call go into a single wrapped lambda. If the first of them fails, the others are skipped too. That is acceptable because they all depend on the same missing framework. The flag reset after the block then still runs. The log line gives only the message, which is enough to see what was skipped.

Separately, GetUniqueJournalPath joins TempJournalPath and the file name with a literal "\\". On Linux that produces a name containing a backslash rather than a file inside the directory. Path.Combine fixes that and leaves the Windows result the same.

Tests should run under Mono through the test host: open a model, activate it, and trigger structure sync, stepping and plot reload. They should check that these complete, that the controller's state afterwards reflects the finished sync, and that a warning is logged rather than an exception raised. A check on the journal path should confirm that it lands inside the temp journal directory on the current platform. Other WPF touch points elsewhere in the add-in may need the same treatment, and I still need to look for them.